Today the API lets any request reach any action, and nothing turns the "token" header into a known user that actions can read. Every request should identify its signed-in user and account. Requests without a valid sign-in should get a "not logged in" answer, except on endpoints marked as open to anonymous callers.

Right now the only global MVC filter registered in AddControllers is ExceptionFilter. Nothing reads the "token" header, so userId and account never reach the request context, and protected actions run for anyone. A new LoginFilter will decode the header through IOperator.DecodeToken. If a user comes back, it puts F_UserId and F_Account into ContextHelper. If not, it answers with a nologin ResParameter, unless the endpoint carries IAllowAnonymous. I am registering it globally next to ExceptionFilter, not adding per-controller attributes, so no controller can be missed. I make it a resource filter because that wraps the action and the exception filter, so the items are already set when they run. I list it first for readability, and I update the header comment to match.

Edge cases are a missing header and an expired or garbled token. Both probably make DecodeToken return null, so they fall into the nologin branch. The sign-in endpoint itself needs [AllowAnonymous], and that still needs a look. I also need to check that IOperator resolves from the Autofac container. Tests should pin three cases. A protected action without a token returns the nologin JSON. A valid token exposes userId and account to the action. An AllowAnonymous action runs without a token.